The item-selection menus still hardcode the pixel value 140 for the horizontal placement of grid items, even though the row spacing already comes from the shared `ItemsSelection` layout values. Wall, floor, window-view, furniture and workshop menus should all take their grid spacing from the shared layout settings. Then a single change to item spacing reflows every menu consistently, and the columns can't drift out of line with the rows.

In this file, both the wall and the floor loops compute each item's x position as `-140 + 140 * itemsInRow`. The y position already uses `-currentRow * ItemsSelection.ITEM_OFFSET`, and the row wrap already checks `ItemsSelection.ITEMS_IN_ROW`. The literal 140 probably equals `ITEM_OFFSET` today, so nothing looks wrong on screen. But it is a hidden second copy of the spacing. If anyone retunes `ITEM_OFFSET`, rows move and columns don't. I'll replace both 140s with `ItemsSelection.ITEM_OFFSET` so column and row spacing come from the same value. The left edge stays at minus one offset, so the middle column of a three-wide row sits at zero.

The same literal shows up in the window-view and furniture menus and in the Steam workshop wall and floor lists. The workshop lists also hardcode 3 per row and a 450 view width, so I'll move those onto the shared values too. One thing needs a look there: the workshop height switches from `_items.Count / 3f` to integer division by `ITEMS_IN_ROW`. That changes how `CeilToInt` treats a partial row, and the last row's height should be checked. A test should place enough items to wrap rows and confirm the x positions step by `ITEM_OFFSET`, starting at `-ITEM_OFFSET`.